The test harness and the test suite each keep their own private copy of the same small helper. It finds the components of a given type on game objects that are currently active in the hierarchy. The two copies are identical except for the declared return type, so they can quietly drift apart. If that happens, the harness's text status line and the tests' assertions could disagree about what counts as "live." I want one shared, public way to ask the engine for live components, used by both the harness and the tests, with the same behaviour they have today.

Right now `Program.Live<T>()` and `GameTests.Live<T>()` have the same body. Each filters `Engine.objects` by `activeInHierarchy`, takes `GetComponent<T>()` from every match, drops nulls, and materialises the result with `ToArray()`. The only difference is the signature. The `Program` copy is declared as `IEnumerable<T>`, and the test copy returns `T[]` so tests can write `Live<UIControl>()[0]`. `Program` uses its copy for the `click` command and for every line of `Status()` after the level name. The tests use theirs for enemies, UI lookups, the game-over screen and checks such as the single "effhit" transform.

The helper walks `Engine.objects` and nothing else, so it belongs next to that list. I'll add a public static `Engine.Live<T>()` that returns `T[]`, which is the stricter of the two current shapes. The tests keep their indexing, and `Program`'s LINQ chains (`FirstOrDefault`, `Select`, `Where`) still work on an array. I could make the `Program` copy public and have the tests call it, but that would tie the tests to the harness for something that is really an engine query. I also prefer to keep `Program` focused on commands and status text.

The `ToArray()` snapshot has to stay. In `click`, the button is found first and then `SendMessage` runs, and in other places game logic may activate, destroy or create objects. A lazy query over `Engine.objects` could see the collection change under it, or could return different results for the same call. The filter must also keep using `activeInHierarchy` rather than `activeSelf`, so a child of an inactive parent stays excluded. Objects without the requested component must still be skipped.

Besides the new method, every call site in `Program` and `GameTests` needs the `Engine.` prefix, and both private copies get deleted. The `Usage` string and the format of `Status()` output stay the same. Other places may carry the same pattern inline and still need a look. The existing tests already exercise this path through `Status()`, clicks and the `Live` lookups, so they should pass unchanged. A small extra test is worth adding. It should deactivate a parent and check that a component on its child no longer appears in the results, and that the returned array is unaffected by changes to the object list after the call.